When a building finishes or is upgraded, the follow-up UI work still runs in cases where it should not. This includes refreshing the money/resource bar, the tech slots, the build gauge and swapping the silo or THAAD model. The guard is meant to skip that work unless we are in the GameMain scene and looking at our own base (BaseIndex 0). Today it only skips when both conditions fail together. So the work still runs in other scenes or while viewing another base, where it can touch objects that aren't set up and can change the wrong base's visuals. Every one of these spots should bail out when either condition fails.

The Building class repeats the same early-return check in several places. It appears after the post-completion info update, and inside the per-model cases: the academy's max_doctor update, the vault's storage increase, the laboratory slot creation, and the silo and THAAD ordering. Each check reads "scene name doesn't contain GameMain AND BaseIndex != 0". With AND, the method returns only when we are both outside GameMain and on a foreign base. Inside GameMain while viewing another base, it keeps going and calls g.moneyVC.updateMoneyVC(), updateTechSlot() or setBuildingModel(). Outside GameMain but with BaseIndex 0, it does the same. Those calls assume the main scene's UI and our own base are live.

The intent is clearly "only proceed when in GameMain and on base 0". By De Morgan, the negation of that is "not in GameMain OR BaseIndex != 0", so the fix is to change && to || in every copy of the check. The data updates before each guard stay where they are: max_doctor, storage limits, UserLaboratory entries, SiloOrderBuildingIndex and ThaadOrderBuildingIndex still get set. Only the scene- and base-specific UI work gets skipped. I'm deliberately not moving the guard earlier, because the global state should still change even when we aren't showing it.

I could pull the check into a helper, but I'm keeping the literal expression in each place. That keeps the change a one-operator fix per site, and it's easy to check against the others. Every copy has to change together. If one copy is left on && the behaviour becomes inconsistent, so I'll search the project for other copies of this same expression that still need a look. Related fixes elsewhere also go in: a null guard on g.gl in GameMainManager, and index shifting in BuildingManager.removeBuilding.

A test should complete a vault or academy upgrade in GameMain with BaseIndex 0 and confirm the money UI refreshes. It should repeat that with BaseIndex set to a non-zero value, and again in a non-GameMain scene, and confirm the storage or limit values still change in both cases. In those two cases updateMoneyVC, updateTechSlot and setBuildingModel must not run.